In the group-user admin list view model, the private field that holds the claAppUser application-layer object is named `ap`, which says nothing about what it holds and does not follow the underscore-prefixed field naming used by the rest of the class, such as `_ds_Liste` and `_dv_Liste`. A similar cryptic field exists in the admin profile detail view model. The field should get a descriptive name that matches the class's conventions. Behaviour must stay exactly the same: loading the group list and validating and removing a group should work as before, with the same error messages.

VM_AdminListeGroupeUser keeps a private claAppUser in a field called `ap`. The constructor creates it from `_oBag`. It then serves the list fill (Fill_Liste_Groupe_User, used both when the dataset is first created and on refresh), the pre-delete check (Validate_Remove_Groupe_User), the delete itself (Remove_Groupe_User), and the ErrorMsg text that is added to the stop and error message boxes. A two-letter name used in all those places is hard to read. It also clashes with the neighbouring fields `_ds_Liste`, `_dv_Liste` and `_ds_Liste_Env`, which all carry an underscore prefix.

I'll rename it `_oAppUser`. That fits the existing style: an underscore for a field, plus what looks like a type-letter prefix similar to `_oBag`, `_oLocal` and `_oBaseCliente`. The full name says it is the app-layer user object. Renaming is better than wrapping the field in a property or inlining a new claAppUser at each call. The object is stateful, since ErrorMsg is read after a failed call, so it has to be the same instance every time. A private field is the right place for it.

The field is private, so the rename only touches this class. I have to update every use: the constructor, both Fill_Liste_Groupe_User calls (both written with `this.`, which I keep), the validate and remove calls, and both ErrorMsg reads. Missing one would just fail to compile, so the compiler catches it. Any reflection or binding on a private field name is unlikely, but I'll search the project for a string reference to be sure. In the same pass I'm renaming the cryptic `tm` claWinUser field in VM_AdminDetailProfil to `_winUser`, covering its construction and the Definir_Options call.

Since nothing but names changes, no new test is strictly needed. If a test exists or gets added, it should pin down that a failed validation or removal still returns false and that the message box shows the localized text followed by a newline and claAppUser's ErrorMsg. It should also check that the list still fills on both the first-load path and the reload path.